Two behaviours in the PLC hardware configuration views have no test coverage. First, the functional-mode setting on discrete inputs should appear only for the controller's own inputs, not for those on an expansion module such as a JM-X8DI. The startup device view should also resolve to the CPU (JM-C24TE). Second, edits made in the high-speed counter assistant should mark the counter dirty until they are either cleaned into the model or cancelled, and cancelling should restore the unconfigured state in both the view and the PLC. Regressions in either area would be silent, so both need tests. The test fixture's dialog stub also needs to keep compiling against the current dialog interface.

The test class already covers CPU replacement and expansion compatibility. It has a nested stub dialog service that implements the confirmation and incompatibility callbacks. Nothing exercises DiscretInputController's SupportDioFunctionalMode, nor the dirty tracking between a HighSpeedCounterController item and its HscAdvancedViewModel. The stub also lacks ShowReportMessages(IEnumerable<ReportMessage>, string, bool). The dialog interface probably declares that member now, so I am adding an empty implementation to keep the fixture compiling, since these tests never check report output.

For discrete inputs, I add a JM-X8DI and build one controller on Plc.Cpu and one on Plc.Extensions[0]. The test pins that only the CPU controller supports functional mode, and that the module is not flagged as sitting behind a bus coupler, so the result is not explained by that flag. I also check that _hardware.ModuleDeviceViewModels[0] is the same instance as PlcViewModel.CpuDeviceViewModel. Then I check that a DeviceController built with ConfigurationViewType.PlcStartupView reports JM-C24TE as its device reference, so the startup view is known to pick the CPU. Comparing by instance rather than by equality catches a duplicated view model.

For the counter, the assistant and the counter item track dirty state separately, so the test checks the whole cycle. The counter starts with DeepDirty false. Changing ViewModelType to SINGLE must make counter.Dirty, the assistant's DeepDirty and counter.DeepDirty all true. CleanInDepth on the assistant must clear DeepDirty while keeping counter.Type as SINGLE, which shows the edit was committed rather than dropped. A later Preset edit followed by counter.Cancel() must restore NotConfigured in the assistant and in Plc.Cpu.HighSpeedCounters[0]. That last check pins that cancel reaches back to the model and does not just reset the view.